This file no longer builds against the newer framework version the project is moving to. The red editor marker still names its colour through the old fully qualified graphics-namespace path for Color. Two using directives also point at namespaces that are gone or no longer needed. The file should compile cleanly after the migration, and the marker should still look the same.

The project is moving to a framework version in which Color is referenced as Microsoft.Xna.Framework.Color, not as Microsoft.Xna.Framework.Graphics.Color. In this file the placement code that marks a new world object sets Brush._color with the fully qualified Microsoft.Xna.Framework.Graphics.Color.Red. That path stops resolving after the migration. Related files already either alias Color to Microsoft.Xna.Framework.Color or use the short name, so the short name is the consistent fix. The file already has using Microsoft.Xna.Framework, which should make a plain Color.Red resolve. I'd rather do that than add another alias or another long qualified name. One thing to check is that no other imported namespace here also defines a Color, which would make the name ambiguous.

I'm also dropping the using directives for CyviRex.Phys.PHSpace and StackIt.Library.RenderingSystem. Those namespaces appear to be gone or unused, and a leftover using for a missing namespace is itself a compile error. Before deleting them I'll check that nothing in this file still relies on them. Behaviour should not change: the object keeps CollisionCategory.Cat3, the White texture and the red colour, and UpdateColor still runs. The real test is that the file compiles, then placing the object in the editor still shows it in red.